In FlexCel report expressions, an empty quoted literal ("") is not treated as empty text. A lone pair of quotes comes back with its quotes still on. Where the value gets converted instead, the quote characters themselves may end up as cell content or be interpreted by the converter. Templates that use "" to mean "blank" should yield an empty string, consistent with how any other quoted literal is unwrapped.

Both helpers that unwrap quoted literals, Assert404 and TypeForward2, check that the first and last characters are ReportTag.StrQuote before calling Substring(1, Length - 2). Both also require Length > 2. For a two-character text made only of quotes that length test fails. Assert404 then hands the text back unchanged, which its doc comment even states outright. TypeForward2 falls through to SomeMethod.ConvertString, so the two quote characters get converted rather than dropped. The cause is just the strict bound. Length >= 2 is enough, because at length 2 the first and last characters are different positions, and Substring(1, 0) gives the empty text.

I'm changing only the bound in both places and rewriting the Assert404 comment so it says a lone pair of quotes yields the empty text. I'm not adding a special case for "". Text of length 1 is still left alone, since a single quote character can't be both the opening and closing quote. Null handling in Assert404 and the ref AsLocalTime path for non-literals stay as they are. Inner doubled quotes are still not unescaped, as the comment says. Tests should cover that "" gives empty text from both helpers, that a single quote character is returned or converted as before, that longer quoted literals still lose only their outer quotes, and that unquoted text in TypeForward2 still goes through ConvertString.